The flight simulation code still depends on Unity's own vector type, so it cannot be compiled or tested on its own. We want to run the flight model, weather and mission logic under an ordinary .NET test runner without loading the engine. The simulation needs a plain C# three-component vector that keeps Unity's axis convention (+Z forward, +Y up, +X right). It must still serialize as an inspector field and must behave predictably on degenerate input. Then the engine import can be dropped from the flight files and tests can build against them.

At the moment the flight namespace leans on Unity for vectors, which ties every type that carries a position, wind or velocity to the engine assembly. The quaternion in this file already follows Unity's (x,y,z,w) convention without needing Unity. So the gap is a matching vector type, placed next to it in the same namespace, so that `using UnityEngine;` can go from the flight sources. Weather is one such type: it holds its steady wind as a vector.

I'm writing `Vec3` as a small mutable struct with public `x`, `y`, `z` fields and `[System.Serializable]`. That keeps it usable as an inspector-visible field the way Unity's vector was. It gets the arithmetic operators, `Dot`, `Cross`, `Distance`, `Length`/`SqrLength`, and the usual `Zero`, `Up`, `Right` and `Forward` constants. I'm also adding `Horizontal` and `HorizontalLength`, which drop the vertical component. Mission code measures ground distance to objectives and home that way, so it gets a direct helper instead of rebuilding a flattened vector each time. I considered a thin wrapper around `System.Numerics.Vector3`, but its naming and lack of these helpers would mean touching more call sites than a purpose-built struct. `MathF` covers the square root and arc cosine.

The edge cases need deliberate handling. `Normalized` returns `Zero` when the length is not greater than 1e-9f. I write the test as a negated greater-than so that a NaN length also falls through to `Zero` instead of spreading NaNs through the sim. `Angle` does the same with the product of the two lengths, returning 0. It also clamps the cosine to [-1, 1] with `FMath.Clamp`, so rounding never pushes `Acos` out of its domain. `Angle` returns radians. Unity's angle helper works in degrees, so every caller that moves over from Unity's vector needs a look to make sure it isn't expecting degrees.

The rest of the work is swapping the remaining engine vector uses in the flight files for `Vec3` and deleting the engine import. A new xunit test project can then reference the flight code directly. A first placeholder test asserting `Vec3.Zero.Length` is 0 proves it builds and runs. Real tests should pin down the zero and NaN paths of `Normalized` and `Angle`, the sign convention of `Cross` (Right cross Up should give Forward under these formulas, so check carefully), and `HorizontalLength` ignoring `y`.